Importing a call list from the customer's MySQL database sends each column value into the "import_calllist" message as it comes from the query. A value containing characters such as ';', '$' or '=' can break the message, and over-long values are not cut the way CSV fields are. Database values should get the same character and length rules as CSV fields. Also, an idle CSV import window should ignore replies meant for the database import, so it no longer reacts to them, for example by showing an error report.

Today the CSV import form owns the per-field length table, maxSizes, and its GetField cuts each cell to it. Its CSV parsing probably decides which characters are valid. The database import window hands each value from Value(row, fieldNames[field]) straight to CallListImport.Record. So a city like "Reno; x=1$ and a very long tail" keeps its separators and full length and goes into the message. Server messages are split on '$', and the record is built from ';'-separated key=value pairs, so such a value can corrupt the request.

I want the rules in one place, not copied. The shared static class already holds what both windows have in common, so maxSizes moves there with a Cut(cell, fieldIndex) that GetField calls. I also add an IsValid(char, acceptSpecial) that the CSV parser can share; that call site still needs checking. A Clean helper keeps only the characters IsValid accepts, with acceptSpecial off, because a database value has no quoting. It then cuts to the field's limit. So commas, newlines and '\r' are dropped, and a 40-character city becomes its first 20 characters. Index 0 of maxSizes stays unused.

The database window then wraps each value in Clean. Because both windows get the same replies, I also make the CSV form's Receive act only while it has an import in progress. I add an importing flag that is set when it sends and cleared when it finishes. The database window's ncl should be assigned only after the dialog is confirmed. The test should check that the city arrives as "Reno x1 and a very l" and that no FormErrorReport opens while an idle CSV window is present.